The Ireland post search form in CMS.Legal.Ireland.Post still uses a post-specific "add new criterion" row control. That row should use the shared search-term criterion control from the common search forms instead. This keeps the form in step with the shared search UI and lets it build against it.

Today the form declares its `addItem` field as `AddNewSearchPostCriterialItemControl` and creates one in `InitialLoad`. The row is docked to the top and `AddClicked` is wired to `OnAddCriteriaClicked`. It is built there rather than in the constructor because building rows needs a logged-on session, which the designer cannot provide. I want the row to be the general `AddNewSearchTermCriterialItemControl` from `CMS.Ui.Forms.Search`. I'll write the type fully qualified in both the field and the `new` expression rather than add a using. Elsewhere the same kind of name clash is being settled with qualified names such as `System.Workflow.ComponentModel.Activity` and `CMS.Ui.Workflow.Util.WorkflowUtil`, so probably an import here would make names ambiguous.

The rest of `InitialLoad` should stay the same: docking, the `AddClicked` handler, and creating the row after logon. I still need to check a few things. The shared control must expose an `AddClicked` event of type `EventHandler`. Anything else in the form that reads from `addItem` must still find the members it expects. A test should open the form after logon and confirm that clicking add still calls `OnAddCriteriaClicked` and adds a criterion row.